The host's visibility check reports an object as visible whenever it is active and no ancestor panel is hidden. A shown full-screen panel drawn on top of it does not count. Tests can therefore see and interact with UI that a player could not see. Visibility should account for opaque full-screen panels drawn over the object.

Right now IsVisible returns false if the object is inactive in the hierarchy, or if any transform from it up through its ancestors has a UIElement whose isVisible is false. It ignores draw order. The engine draws later siblings on top, so a shown panel with an opaque full-screen background hides every earlier sibling and everything under them. Examples are a login or logout screen over the main UI. The check still calls those covered objects visible. I want panels flagged as full-screen when they are created, through a marker component on the panel builder. For each transform in the ancestor walk, I scan its parent's children. Any sibling that comes after it, is active itself, has the marker and is shown hides it. Checking activeSelf and isVisible means a hidden or inactive full-screen panel hides nothing.

Earlier siblings and non-full-screen panels must not hide anything. Only full-screen ones do, because a small dialog leaves what is behind it visible. Root transforms have no parent, so I skip the check for them.

A test should pin down four cases. An earlier sibling under a shown later full-screen panel is invisible. The same sibling is visible again once that panel is hidden or deactivated. A later sibling drawn above the full-screen panel stays visible. Covering reaches into descendants, since every ancestor level is checked.